The static DTM helper methods in the Bentley.Civil.DTM.Extension wrapper are hard to read. Their native handles are called ptr0 and ptr1, and several calls cast a pointer to IBcDTM* a second time even though it already has that type. The slope-table collection classes also cast InnerList.Count to int when it is already an int. The code should say which model each handle belongs to and should drop the casts that do nothing. This is a cleanup for readability only: every native call, argument and error check must behave exactly as it does now.

Each static helper in this wrapper follows the same shape. It takes the DTM's ExternalHandle, casts it to IBcDTM*, passes it to a DTMLibraryMethods entry point, and hands the returned status to DTMException.CheckForErrorStatus. The variables are named ptr0 and ptr1. In VoidIslandClip, Append and Merge there are two handles, and nothing but position tells you which is the target and which is the source. In SetUserTagForAllFeatures, DeleteAllDtmFeatureTypeOccurrences, AssignFeatureIdForFeatures, DeleteFeaturesByUserTag, JoinFeatures and OffsetDeltaElevation, the already-typed IBcDTM* local is cast to IBcDTM* again at the call site. That cast does nothing and makes the reader wonder whether some other type is involved.

I plan to name each pointer after the parameter it comes from, with a P suffix: dtmP, bndyDtmP, dtmToAppendP and dtmToMergeP. With those names the argument order of bcdtmVoidIslandClip_DTM, dtmAppend and dtmMerge reads directly from the parameter names. That matters because swapping the two handles would still compile but would change the result. I prefer this to removing the locals and casting inline at the call. The locals keep each call short, and they give the pointer a name that means something.

The same cleanup covers the collection classes. CreateSlopeTable, GetSlopeTableSize and CreateSideSlopeInputTable each cast this.InnerList.Count to int. Count is already an int, so I remove the cast. The value is the same, so nRange and nPnt, and therefore the number of rows allocated for the slope and side-slope tables, stay exactly as they are. The comments about who owns the buffers allocated by the engine still describe the behaviour correctly, and I leave them alone.

There are a few edge cases to check. The argument null checks for dtm and bndyDtm in the clip method stay where they are, before any handle is read. Every other method keeps its current behaviour of reading ExternalHandle without a guard. JoinFeatures still passes the two fixed zeros and the tolerance unchanged, and each native entry point receives its arguments in the same order as before. Because only local names change and the removed casts convert a type to itself, the compiled calls should be equivalent. I still need to confirm that no remaining code in these methods uses ptr0 or ptr1. That includes any lines between the hunks that I have not edited, because a missed reference would simply fail to compile. That is preferable to silently changing behaviour.

Other wrapper modules around this code use similar generic locals such as num, and those are getting the same treatment of naming by role. This file only needs its own names made consistent. No public signature changes, so callers are not affected.

No new behaviour needs a test. What existing or new tests should pin down is that Append and Merge still treat the first DTM as the target and the second as the source, since that is exactly where renaming could hide a swap. They should also check that VoidIslandClip still throws ArgumentNullException for null inputs, and that a nonzero engine status still raises through CheckForErrorStatus. For the collections, a test should add a known number of ranges or points and confirm that GetSlopeTableSize returns that count and that the created tables have that many rows.